Under Mono the keyboard gets lost in a few places. After the board shows its "Voorlaatste beurt" banner and the banner closes, the next key does not score. After the help closes, a second F1 in the list does nothing. Typing a word into the help's search box and pressing Enter should select that word in the text without closing the help. The board's Begin, Afdrukken and "Volgende set Starten" buttons and its set number also need room for their texts. Each of these needs a test so that any regression shows up.

Today ToetsenWerkenNaEenVraagVanHetBordEnNaHetBord checks only two things. The right-click question on the board hands the next key back to the board. After the board is closed through its corner, F1 in the list opens the help once. It never covers the two windows the board and the list open without a question: the last-innings banner and the help itself. Under Mono the keyboard seems to follow whichever window took it and not come back. So a key after the banner, or a second F1 after the help closes, can go nowhere. The fixes probably sit in the banner's FormClosed, which hands focus back to an open Scorebord, and in the list's EnabledChanged, which refocuses its ActiveControl. Each fix needs a test that fails without it.

To get the banner, the same test gets a settings list with at most 3 innings, which MetSpelers takes as an extra argument. The comment says the board then shows "Voorlaatste beurt" for five seconds after the first inning. I raise both players' targets from 10 to 50, probably so no test point ends the match early. After the existing KP_Add, two "b" keys should close the inning. Then I assert bord.HidelaatseBeurten is true, wait 5000 ms, and expect NPA to read "0" again. One more KP_Add must make it "1". That last step is the real check: the board has the keys back once the banner is gone. I use the long wait rather than closing the banner myself because the timed close is the path that loses focus.

For the help, I change the single captured string into a list and register the same reading handler twice with Beantwoord. Each handler reads TextBox1 and clicks Sluiten. Then I send F1 twice and expect two entries, the first starting with "BILJART SCOREBORD - HULP". If the second F1 goes nowhere, the count is 1. That failure points straight at keyboard return after a dialog of the list, not at the help's content.

The search gets its own test, HulpZoektEenGetyptWoord. Inside the help's handler I type "afstoot" with Return through real key events. I record the selected text if the help is still visible, and "gesloten" if it is not, then close it. The expected value is "afstoot". The comment notes that a key closes the help only at the end of its text. So if typing reaches the help instead of the search box, the result probably shows either a closed help or an empty selection. The Help form's change that brings Zoeken and TextBox2 in front of ZoekenBack under Mono is what this test pins down.

TekstenPassenInHunVak already flags labels whose inside is not taller than the font height. The end buttons and the set number have fixed texts, so I check their real strings. TextRenderer.MeasureText is measured against each control's ClientSize, in height and in width, and a tie counts as too small. For the two-line "Volgende set" and "Starten" I use vbCrLf, so the height check covers both lines. The names that fail join the same teLaag array, and the one Assert.Empty still reports them all together.

The Mono workaround that widened TextModeKnop is also going. This test checks only that button's height against its font, not its text's width, so a return of the hidden second line under Mono would not be caught.